A key that has been selected with a drawn box can be pressed and released in place without moving the mouse. Afterwards it must still belong to the same animation at the same column, even after switching to another animation and back. Nothing currently guards this, so a regression could silently drop or relocate keys.

The timeline tests already drive the control through its private mouse handlers using the Mouse helper. AddTwoAnimationsAndAKey sets up the fixture, and Click switches animations. Nothing yet covers a box selection followed by a move that ends where it started. That path probably runs the same box-move code as a real drag, with a zero offset, and then commits the result. So it is the place where a key could get detached from its animation or placed at a different column. I want a test rather than a code change here, because the behavior only shows up after the selection is committed and the animation is reloaded.

The test takes the key's rect from render.dicKeyItem. It adds the tsMenu height as the vertical offset, because the rect is probably relative to the drawing area below the toolstrip. It drags along the key's row from two key-widths past its right edge back to its left edge, which draws a right-to-left box. It then presses and releases on the key's centre and records the column. It switches to animation 0 and back to 1, and asserts that dicKeyItem holds exactly that one column.